Several places in the LaunchPad UI code call ToString() on values that are already strings, such as the reply comment, text box contents and exception messages. This is noise that makes the chip-sizing logic harder to read. The redundant conversions should go, with the UI behaving exactly as it does now.

The reply-chip helper reads mainUCVM.ReplayComment.ToString().Length several times to decide the chip height and whether to truncate. ReplayComment is already a string, since Substring is called on it directly, so ToString() returns the same instance. If the value is null, both forms throw a null reference error, so dropping the call changes nothing, including that case. The same pattern appears with tools.Text, Link.Text, NewTag.Text, Editmes.Text and ex.Message in other views, and I'm cleaning those up together. Nearby I'm also renaming a few vague locals and removing an unused TextRange.

The first check, Length > 20 && Length > 36, is redundant because the second part implies the first. I'm keeping it as written so this stays a behaviour-neutral cleanup. A test should pin down the sizing rules. A 40-character comment becomes its first 35 characters plus "..." with a chip height of 60. In the second path, a comment of 21 to 36 characters sets the height to 60 and is not cut.